The menu's secret debug press sequence, the one that unlocks Mao and opens the stages, is hard-coded as a private constant inside the play-job tests. The save-file helpers that write and read save.dat with a binary formatter are likewise private to the menu-job tests. Other test classes now need the same setup, like opening stages via the debug code or seeding and inspecting a save, and without shared versions they would have to copy these strings and helpers. I want this setup available to every test class from one place, with the existing tests behaving exactly as before.

Right now the play-job test class declares a private constant `Debug` holding eight taps: "Touch Screen", then Debug 1, 2, 1, 2, 3, 4, 3. Nearly every test in that class starts its script with it and concatenates the rest of the scenario. Examples are `StageStartsWithTheChosenStageCharacterAndSkin`, `WeaponSetsFollowThePowerLevelAndLasersSpreadAndHit`, and all three runs in `SkillPausesOnItsCutInThenActsForEachCharacter`. The menu-job class has its own private `Write` and `Read` helpers. These serialize an arbitrary object to save.dat in a data folder, or deserialize it back as `SaveData`.

The problem is that both pieces are general test infrastructure but belong to a single class each. Any new test file that needs opened stages or a pre-seeded save would have to duplicate the press sequence or the formatter code. Copies of a magic input sequence drift easily. If the menu's code ever changes, every copy has to be found.

The natural home is the shared `Harness` static class. It already provides `Play` and `NewDataFolder` and is what all these tests call. I'll add a public `DebugCode` constant there with a short doc comment saying what the sequence does, because a bare series of Debug taps says nothing about its purpose. I'll also add `WriteSave(dataFolder, object)` and `ReadSave(dataFolder)`. They keep the exact behaviour of the old helpers: `File.Create` plus `BinaryFormatter.Serialize` for writing, and `File.OpenRead` plus a cast to `SaveData` on read. `WriteSave` must keep taking `object` rather than `SaveData`. One menu test deliberately writes a `Vector2` to check that the game rejects foreign types with "Unexpected type in save data". Narrowing the parameter would break that test.

I considered a shared base class for the test classes instead. But the harness is already a static utility that everything references. Inheritance would add coupling for three members, and xunit test classes gain nothing from it. Leaving `Skin` where it is makes sense too, because only the play-job tests use that press sequence.

Other edits follow from the move. The `using System.Runtime.Serialization.Formatters.Binary` directive moves from the menu-job file to the harness file. Every `Write(dir, …)` and `Read(dir)` call in the menu tests becomes `Harness.WriteSave` and `Harness.ReadSave`. That includes the `Fresh`-based setup helper, the boot-save test, the stage-select test checking `selectedDifficulty`, and the skin-purchase test. In the play-job file, each `Debug +` becomes `Harness.DebugCode +` and the private constant goes. I should search the project for any other reference to the old names so nothing is left dangling.

No new behaviour is being tested. The pin-down is that the existing suites produce identical results. The play tests should still reach Stage 2, 5 and 7 and assert the same scores, hearts and skins. The menu tests should still see the foreign-type message, the saved unlocked characters, the selected difficulty and the bought skins. Test parallelization is already disabled at assembly level in the harness file, so sharing these statics across classes adds no ordering concerns.